The admin API address and the file service addresses used for uploads, material and catalog downloads are fixed in the code. Because of that, the app can't be pointed at a staging or local server without rebuilding. We need a way to choose these server addresses when the app starts. If nothing is configured, it should keep using the current production servers.

Right now AdminApi is a const string, and each file-service call builds its own full URL literal. That applies to app_material_api.php, which is used twice, including for the Dalvelia catalog download, and to app_download_api.php. The upload handler in HttpHandling also hard-codes app_upload_api.php. So switching environments means editing several literals spread across two files. My plan is to turn AdminApi into a static readonly field. It will read PRISARO_ADMIN_URL from the environment and fall back to today's value when the variable is missing. I'll also add a shared FilesApi base, read from PRISARO_FILES_URL with the same kind of fallback. Each call then appends only its script name. A config file would be a heavier alternative, and environment variables are enough to switch servers.

FilesApi has to be internal so the upload handler can reference HttpHandler.FilesApi and not keep its own copy. The base needs a trailing slash, because the callers concatenate the script name directly onto it. A value set without the slash would produce broken URLs, so I'll document that requirement. An empty string is a different case from null: the ?? fallback won't catch it. A test should check that the default URLs are exactly the old literals when the variables are unset. It should also check that a set variable redirects the calls to the new server.